When the debug page's layout is rebuilt, the console panel is always detached afterwards. If the user has the console open at that moment, it disappears. The console should stay open through a relayout, and it should still start out closed when the page is first built.

In the constructor, the console is created, parented to the page, docked at the top-middle, and then left attached. The later layout routine temporarily reparents mConsole so that MarkDirtyRecursive reaches it, and then unconditionally calls Unparent. That is the bug: whatever state the console was in, it comes out of the relayout closed. Because the constructor leaves it attached, it is probably also visible on first show until something else hides it.

I'll record mConsole.HasParent before reparenting and only unparent afterwards if it was not parented before. I'm keeping the temporary reparent rather than dirtying the console separately, because it reuses the existing recursive dirty pass. The constructor should also unparent after docking, so the default state is closed. A test should check that a relayout keeps an open console parented, keeps a closed one detached, and that a freshly built page has no console parented.